The small helper methods in the calculation code all name their parameters with bare letters: b for the object or number passed in, c for the second one. When I read a call site or look at a method's signature in the IDE, that tells me nothing. I can't see which argument is the object being read from, which one is being written to, or which is the value. I'd like every parameter to carry a name that says what it is. Behaviour must stay exactly the same, since these helpers feed the EC3 design checks.

The helpers in this file are one-line wrappers. ToKilo and ToMilli pass a double to Units.ValueToKilo and Units.ValueToMilli. SquareRoot calls Math.Sqrt and Larger calls Math.Max. GetBolts casts to RTubeEndplateData and GetBoltWidth casts to BoltData. They all take a parameter called b, and Larger takes b and c. Each is marked NoInlining, and I will leave that attribute and every body alone. A second ToKilo further down the file follows the same pattern and needs the same fix.

I'm using one naming scheme across the calculation helpers so it reads consistently. An object that a getter reads from becomes source. An object that a setter writes to becomes target. A plain number or an assigned value becomes value, which also matches the existing SetApexRatio and SetIsFtwcRd signatures. Larger's two operands get first and second, because Math.Max has no natural left and right and those names don't suggest any ordering.

The one real risk is callers that use named arguments such as b: or c:. A rename breaks those at compile time. So I need to search the project for any such calls, and check whether reflection looks these helpers up by parameter name, though that seems unlikely for internal statics. The other calculation files have the same b/c convention and get the same treatment, including the ApexResultData setter whose property is spelled with a Greek mu.

There is no logic to test. The existing calculation tests should pass unchanged, and a clean build confirms that no named-argument caller was missed.